The character view's skill and contract-skill rows show nothing useful for the hero. Each row expects to read the skill's icon, name and description from saved preferences, but the Player only saves skill levels. The hero's eight skill rows should show the same icon, name and tip text the Player holds for each normal and contract skill, the way the guardians' rows already do.

In the block where Player saves its state, it writes the four contract-skill levels with PlayerPrefs.SetInt under "Player_ContractSkill_N_lv", and probably the normal skill levels the same way. The rows in the character screen (UI_View_Skill_obj) look up "Player_Skill_N_iconName/_name/_tip" and the matching "Player_ContractSkill_N_..." keys. Nothing ever writes those keys, so the rows come up blank. The text already sits in fields such as Skill_0_iconName, Skill_0_name, Skill_0_tip and ContractSkill_0_*.

Writing 24 SetString calls by hand would be long and easy to get wrong. Instead I put the fields into a 4×6 table, with the three normal-skill strings followed by the three contract strings for each index. Then I loop: column k < 3 takes the "Player_Skill_" prefix, the other columns take "Player_ContractSkill_", and the suffix comes from k%3. The prefixes and suffixes have to match the reader's keys exactly, or the rows stay empty. The reader side still needs a check.

Separately, UI_dk_View_User_Tab's LateUpdate gates on Panel_View_User_on. That is the right gate, since gating on Panel_View_on would make tab highlighting follow the wrong panel.

A test should save a Player, open the user view, click a tab, and assert that each row's icon, name and tip match the Player's fields.